The product version service client still carries placeholder-style local names that hide what each value is. Examples are eventHandler and eventHandler2 in the event accessors, userCredential2 in GetUserCredential, and ex2, ex3 and ex4 in the web-call catch blocks. The same sort of naming appears in neighbouring installer code. A reader has to trace each variable to learn its role, and that makes the compare-and-swap loops and the error handling harder to review. I want these names to describe what they hold, with no change at all to behaviour, signatures or exception handling.

The webExceptionOccurred event uses hand-written add and remove accessors. Each one reads the field, combines or removes the handler, and calls Interlocked.CompareExchange in a loop until the value it got back equals the value it expected. The logic is correct, but the locals are eventHandler, eventHandler2 and value2. From those names you can't tell which one is the freshly observed field, which is the snapshot the swap is conditioned on, and which is the candidate new delegate. The loop condition eventHandler != eventHandler2 reads like noise.

I'll rename them to current, expected and updated, because those are exactly the roles they play in a compare-and-swap. The loop then reads naturally: set expected to current, build updated from expected, store the CompareExchange result in current, and repeat while current differs from expected. I won't replace the loop with a lock or a field-like event. That would change how the accessor behaves under contention, and this task is only about naming. The order of reads and the CompareExchange arguments have to stay exactly as they are. Swapping expected and updated by mistake would quietly break the accessor, so I'll check that argument order carefully after renaming.

In GetUserCredential the parameter is userCredential and the result of the Authenticate call is userCredential2. The second name is really the credential the service returned, so verifiedUserCredential says what it is. The lambda still captures the parameter userCredential, and I have to make sure the rename doesn't touch that capture. The null check, the IsRemembered flag, the clearing of Password and the return value all stay as they are.

In the catch chain of the web-service call wrapper, the handlers use ex, ex2, ex3 (three times) and ex4. Each catch variable is scoped to its own block, so every block can simply use ex. The numbering suggests they are distinct values, but they never coexist. The catch order stays the same, so the more specific handler still wins: the one that throws with ex.Detail, then FaultException, the three connectivity types that go to HandleConnectivityException with isCritical and webServiceCall, and finally the general Exception. The messages and inner exceptions passed to ProductVersionServiceException must stay as they are.

The neighbouring files get the same treatment. The raise helpers in the operation code hold their delegate in a local called spcp, which becomes handler. The install-strategy field productsInstallStrategiesKey is really a relative path, so it becomes productInstallStrategiesPath. The exception helpers declare a generic parameter named Type, which shadows System.Type and reads confusingly, so it becomes TException. Renaming a generic type parameter is a source-compatible change for callers. The field rename is private. I still need to search the project for any other references to the renamed members, but all of them are locals, private members or parameters.

Nothing about behaviour changes, so no new test logic is needed. Existing tests should pass unchanged. If I add anything, it's worth pinning down that subscribing and unsubscribing webExceptionOccurred still adds and removes a handler, that GetUserCredential returns the service's credential with IsRemembered set and Password empty, and that a WebException, CommunicationException or TimeoutException still goes to the connectivity handling rather than being wrapped.